The difference-report methods in DifferenceManager all hold the object they log in a local called `obj`. In the added/removed method, both branches reuse that name for opposite meanings, and in the property-change methods nothing says the logged object is the second one of the pair. The code reads as more uniform than it is, and it is easy to misread which side of a comparison a log line describes. The locals should be named after what they hold, so the intent is clear. Behaviour, report contents and log text must stay exactly the same.

Most of the difference-recording methods in this class have the same shape. Some first check the ignore list, others do not, as the comments on net names and class names point out. Each then adds an entry to `report` and writes a `SystemLogger.Debug` line. Before logging, each copies one of its parameters into a local named `obj` and builds the message from `DM_ObjectKind()` and `DM_LongDescriptorString()`. The added/removed method also uses `DM_OwnerDocumentName()`. The name `obj` says nothing about the object's role. In the added/removed method it means `objectInDocument1` in one branch and `objectInDocument2` in the other. When someone reads the interpolated strings, the intent is lost.

The fix is to give each local a name that describes its role. In the branch where `objectInDocument1` is not null, the object goes to `AddRemovedObject`, so I call it `removedObject`. In the else branch it goes to `AddAddedObject`, so I call it `addedObject`. Every property-change method logs the second object of the pair after recording the difference. This covers comment, description, designator, net name, component class name, differential pair class name, net class name, and the generic schematic-object change. In all of these the object is the changed item, so I call it `changedObject` everywhere. Using one name for one role keeps these near-identical methods easy to scan side by side.

One alternative is to drop the local and interpolate `objectInDocument2` directly. That would also remove the ambiguity. However, the parameter names are long, and the messages in the added/removed method call three extension methods on the same object. A short role-based local keeps the lines readable and makes the role explicit, which a parameter name like `objectInDocument2` does not do. Another option is a shared logging helper. That would change the structure beyond what is asked, and the message prefixes differ per method, so I am not doing it here.

This has to be a pure rename. The local is assigned from the same parameter as before, and the same extension methods are called in the same order. The message prefixes such as "RemovedObject:", "AddedObject:", "ComponentCommentChanged:", "NetNameChanged:" and "SchObjectChanged:" do not change. The report calls `AddRemovedObject`, `AddAddedObject`, `AddPropertyDifference` with the same `DmObjectProperty` values, and `GetOrAddObjectChanges` happen in the same order before logging. The ignore-list checks and their early returns are not touched. The existing comments, including the one about the log relying on the second object, still apply, since what is dereferenced does not change.

Nothing else should need to change. The locals are scoped to their blocks, so the two branches in the added/removed method cannot clash even with the same name. No method signatures, interface members or report types change, so callers are unaffected. Methods I am not touching, such as designItemID, channel class name, negative net and net color, may have similar locals. I should look at them for consistency, but they are not part of this pass.

Because behaviour is meant to be identical, a test's job is to guard against accidental change. It should check that an added object and a removed object each produce the right report entry and a debug line with the same prefix, kind, descriptor and owner document name as today. It should also check that each property-change method records the expected `DmObjectProperty` and logs the descriptor of the second object. If existing tests already assert on report contents, they should pass unchanged.